The shared test helpers in MakeupTests always build bench tools whose done mark plays at once. New Dinner scene tests reuse these helpers, and some bench tools there probably need their done mark to play on its normal path rather than immediately. The helpers should let a test choose this, while existing Makeup tests keep behaving exactly as they do now.

Right now BenchItem creates the tool's GameObject, adds a disabled "doneMark" child, sets it as doneItemTemplate, and always sets doneAnimImmediately to true. Tool builds on BenchItem and then adds Image, UGUIDrag and CollisionTriggerTool, so every dragged tool inherits the always-immediate mark. The upcoming DinnerTests file imports MakeupTests statically to reuse these helpers. Some dinner tools probably have to show the done mark the way the scene does, so a hard-coded true doesn't fit them.

I'll add an optional markAtOnce parameter to BenchItem with a default of true, pass it into doneAnimImmediately, and have Tool take the same optional parameter and forward it to BenchItem. Because the default is true, every existing call site keeps its current behaviour without edits. I'm not writing a second helper or setting the field again after construction, since that would copy the wiring or hide it in each test. The summary comment on BenchItem still talks about a mark that plays at once, so I might reword it a little. Tests should check that a tool built with false leaves the mark off until the done animation finishes, and that the Makeup tests still pass unchanged.